The form selection screen (the one with the pager and indicator) offers no way to start an auto liability application. A user has to go elsewhere, and even then the installment amount never reaches the form. We want an "Auto Liability Application" entry in this screen's options menu. It should let the user choose coverage, expiry and installments, then hand the picks to the usual form creation flow. The amount to collect should be one installment, rounded up, and not the whole premium. An expiry that cannot be split into installments should create nothing.

Right now this activity builds the pager, attaches the indicator and registers the page-change listener on it. It has no options menu at all. The coverage picker, AutoLiabilityAppCreationView, already exists and exposes SelectedPolicy, Installments and RequiresOwnerInfo, but nothing connects it to form creation from here. I'll inflate a form_selection_menu and handle its auto liability item. Any other item goes to the base implementation. For this item I'll inflate the view's layout into an AlertDialog titled with EApplicationForm.VehicleApplicantForm.Name, with Create and Cancel buttons.

For the data, I'll follow the calculator's quotes and fill a JsonObject through FormDataBuilder: plan code and name, premium, installments, and new/used and personal/commercial taken from characters of the plan code at positions 2 and 1. Policy holder is owner is the inverse of RequiresOwnerInfo, and the collection type is SroNewBusiness. The new piece is the premium to collect, which is Price divided by Installments and then run through Ceiling(). That should match the premium due figure the view shows. I'll then open FormCreationActivity with that data, the form name and the required VehicleApplicantForm.

The edge case is an invalid expiry. The view marks it by setting Installments to 0. That avoids dividing by zero, but Create must return early and open no wizard. The view also has to refresh its shown premium to zero when that happens. Its invalid branch sets Installments = 0 and only notes that UpdateCalculations will show a zero premium, without calling it. So I'll add the call there. Downstream, the fragment that merges a copied form's data still reads only "premium" for the spaj amount. It should prefer "premium_to_collect" when that key is present and fall back to "premium", or the collection screen will show the full premium.

The test should drive this from the menu. It should check the default selection, the default expiry month and premium due in the dialog. Picking an expiry that cannot be split should raise the "Expiration date is invalid." toast, show a $0.00 premium due, and make Create leave no dialog open. A valid commercial quote with a chosen installment count should carry the per-installment amount into the collection screen's premium field, with the SRO new business type. The stored form data should also be checked.